The catalogue service is split across several partial files, and they no longer agree on what the injected dependencies are called. This file uses the bare names `db` and `search`, while a sibling partial uses short names whose meaning is unclear. The class is hard to read and hard to keep building. The stock filter in product matching also goes through a separate `Stock.Filter` helper and pulls in inventory, store and barcode-hardware namespaces it should not need. I want one consistent set of named dependencies across all partials and one place that decides the stock filter. The unit list and filtered product search should keep returning the same results.

In this partial, `UnitsAsync` lists the tenant's units of measure ordered by name. `MatchIdsAsync` starts from the tenant's products, applies `ProductFilters.Apply`, and, when a query is present, intersects the ids ranked by `search.SearchAsync` (up to 500) with the filtered set. When a stock choice is set, it loads sellable quantities through `ProductFilters.SellableAsync` and narrows the candidates with `Stock.Filter`. Every dependency is reached through a bare name: `db`, `search`. The sibling partial reaches the same kinds of thing through `hvt`, `hvz`, `hvw`, `hvy`, `hvx`, `hwa` and `hwb`. Two naming schemes in one class is the real problem. Nobody can tell which name is the store context or the clock, and a change in one partial easily breaks another.

I am settling on one set of underscore-prefixed fields for every partial: `_db`, `_search`, `_clock`, `_audit`, `_outbox`, `_snapshots`, `_scaleLabels`. This file then moves to `_db` and `_search`. Where the fields are declared probably needs a look, so that each one is assigned exactly once. The sibling partial also switches from `AcceptBarcodeAsync` to `CheckBarcodeAsync`, with the scale-label argument moved ahead of the settings. That method's definition needs checking too.

For the stock step, I am dropping `Stock.Filter` and keeping the rule inside `ProductFilters`. The query already comes from there, and `SellableAsync` is already called there. So I filter the candidates with `ProductFilters.Matches`, passing the stock choice, the sellable quantity, and the candidate's `ReorderLevelQty`. That frees this file from the inventory, store and barcode-hardware usings. A product with no entry in `sellable` falls back to the default quantity through `GetValueOrDefault`. That matters for the "in" choice, where `SellableAsync` gets a null id list instead of the candidate ids. Candidates keep their existing order, because the filter only drops entries. So a text search keeps its ranking, whatever that ordering currently is.

`Matches` has to give the same answers `Stock.Filter` gave. A test should run `MatchIdsAsync` for each stock choice over a mix of products: in stock, at zero, below their reorder level, with no reorder level, and with no sellable row at all. It should check which ids come back and that their order follows the search ranking. It should also check that `UnitsAsync` still returns only the tenant's units, ordered by name.